Recurring phone events that end after a fixed number of occurrences, such as weekly for five times, should keep that count when converted into calendar items. Otherwise the series can end at the wrong point or never end after syncing.

The existing tests build an SBUCalendar with the NewCalendar helper and check that the event's m_field holds the category and the CALTYPE_EVENT type. Recurrence lives in the m_recurrence arrays: eType, interval and duration, read at index 0. For a counted series, duration holds the number of occurrences. I still need to check how SBUToCalendarItem maps duration today. It probably ignores it, or treats it as something other than a count. Either way, the count does not come through as a count on the CalendarItem.

I want the mapping fixed in the converter itself and pinned by a focused test. The test sets up a weekly rule with interval 1 and duration 5. It then asserts that RecurrenceExpireType is "1", which I take to be the count-based expiry, and that RecurrenceExpireValue is 5. Checking both matters, because a correct value under the wrong expiry type would still sync wrongly. Open-ended rules and rules that end on a date follow different paths. I need to look at whether changing the converter affects them before I touch it.